Every window wrapped with the DRABEBEX logo strip shows the strip along the bottom edge, where it reads like a status bar rather than a header. It should sit at the top, with the window's content filling the space below. Some windows also need to add their own docked pieces, such as tabs or a button row, next to the strip. Their calls pass display flags by name, including showTabs, showButtons and keepBottom, and those calls do not build today. The wrapper must accept those calls and leave room for the extra docked parts.

Today WrapWithLogo builds a DockPanel with LastChildFill set, adds the bar from DrabebexLogoBar with Dock.Bottom, then adds the content as the filling last child. It returns the panel typed as a plain UIElement. Callers therefore cannot reach its Children to dock anything else without a cast. The method takes a long run of named display flags, but only dark and darkBackground affect anything: the strip is dark only when both are true. The other flags are accepted and have no effect.

The fix for placement is to change the dock side to Dock.Top. Because the content stays the last child and LastChildFill stays on, it still fills whatever remains. I return the DockPanel type itself, so a caller can insert more docked children after the strip and before the content. Handing back the panel is simpler than adding one parameter per possible extra part. The new named flags (showTabs, showButtons, keepBottom) only need to exist with false defaults so the callers compile. Like the older flags, they need no behaviour here yet. Existing callers that store the result as a UIElement keep working, since DockPanel is one.

While in this file I also drop the System.Windows.Documents using and fully qualify TextElement.ForegroundProperty in the two spots in the button template. That keeps the Documents namespace from putting its type names in scope alongside Autodesk.Revit.DB, which probably avoids ambiguous names as other files gain WPF code. Other files are also adding a Grid alias for the same kind of clash. The template behaviour itself is unchanged.

Every caller of WrapWithLogo still needs a look. Any caller that inserts extra parts must add them before the content, or they will take the fill slot. Any caller that relied on the strip sitting at the bottom will now look different. A test should wrap a simple element and check three things: the result is a DockPanel, its first child docks Top, and the content is the last child. It should also check that a call passing showTabs, showButtons and keepBottom by name compiles and gives the same layout.